Tests that share one app session leak a selected patient into the next test. After Home() returns to the start page, a patient that was chosen outside a patient page, such as nutrition's patient selection, can still be authorized. Later tests then start from a different state than they expect. Home() should leave no patient authorized, the same state as after closing a patient page.

Home() presses back, or X when the screen shows "] X (button)", until "Leave the app?" appears, trying at most 10 times, and then presses Cancel. Closing a patient page clears its authorization. A patient picked somewhere else, such as nutrition's patient selection, probably stays authorized after going back. So the next test inherits that patient. Undoing each selection screen through the UI would be fragile. Instead I clear the authorization directly through IPatientAuthorizationService.ClearAuthorizationAsync on the app loop with OnLoop, right before the final Cancel, and update the doc comment to match. The call should do no harm when no patient is authorized, but I still need to check that it doesn't throw in that case.

Other tests probably relied on the leftover patient or on earlier saved state. The reference overview test now opens tab 2 explicitly. The radiology results test navigates to Results itself. The request test clears the question field before pressing Proceed. A test should check that after Home() no patient is authorized, even after a nutrition patient selection.